The layer checks in PacmanModelAnimation compare the current animation layer against bare numbers (0, 1, 2). The comment says the layers rank Walk < Action < MoveMap, but nothing in these checks ties the numbers to the AnimationLayer enum. If the enum is ever reordered or gets a new member, the gating would silently go wrong. The checks should state their intent against the named layers and keep the same precedence: a request is refused while a higher layer plays, and a same-level request replaces the current one.

Each setter casts m_CurLayerLevel to int and returns early when it exceeds a hard-coded threshold. SetWalk uses 0. SetAction, SetCommonAction and SetGeneralAction use 1. SetMoveMapAction uses 2. Each then assigns its own layer. The numbers only mean "my own layer" if AnimationLayer's underlying values are Walk = 0, Action = 1, MoveMap = 2. I should confirm that in the enum declaration, because the rewrite keeps behaviour only if it holds. The comment's "MoveMap up to level 2" suggests it does.

The fix is to compare against (int)AnimationLayer.Walk, .Action and .MoveMap. Each setter then reads as "refuse if the current layer outranks mine", which matches the comment directly. I could instead compare the enum values themselves without casts. But keeping the int cast on both sides leaves the comparison semantics identical and the change minimal. Explicit values on the enum members would also help, and that belongs with the enum, not here. The strict greater-than stays, so an equal layer still replaces the current animation.

A test should pin the precedence. While MoveMap is active, Walk and Action requests are ignored. While Action is active, Walk is ignored but another Action or a MoveMap is accepted. Same-level requests replace the current one. I should also check wherever m_CurLayerLevel is reset, probably on animation end, so that the layer drops back and lower requests are accepted again.